When an index's settings have no "Code" entry, saving from the code editor silently discards the edited code. The settings are written back unchanged and it still reports success. Saving should always persist the edited code, whether or not a "Code" entry already exists.

Today UpdateIndex reloads the index settings and looks up "Code" with TryGet. If that succeeds, it overwrites codeSetting.Value with the editor's code. Then it calls API.Indexes.SetSettings with the settings regardless. When the lookup fails, nothing is written into the settings. The call still goes through and the caller treats it as an update, so the user's code is lost without any error. The doc comment even records this behaviour.

My fix is to add an else branch that creates a new Schema.Setting("Code", code, "string") and adds it to indexSettings before saving. The existing path stays as it is: update the value in place. I'd rather add the entry than throw or skip saving, because the whole point is that the code gets saved. I'll also rewrite the comment to match. The "string" type name probably matches how "Code" entries are normally declared, but that needs a look. A test should cover both cases: settings that already have "Code" get only that value replaced, and settings without it end up with a new "Code" entry holding the code.